Converting a `Distance` to a nullable SQL parameter value, and reading one back from a data reader, is written out by hand in many data-access classes. Some copies are inline ternaries and some are private helpers. I want one shared way to do this in both directions, so that null handling for empty distances stays consistent and can't drift between copies.

In this class, the insert for XRadialMeasurePnts builds the `@CumulativeDist` value with an inline `HasValue ? (object)(double)x : null`. The read path maps `DBNull` to `Distance.DataEmpty` inline. `SqlTool` already has a helper that does exactly that DBNull-to-DataEmpty conversion, and I can call it as `SqlTool.ToDistance`. Other classes carry private `ToObject` or `Value` methods with the same body as the write-side ternary. I'll add a public `ToObject(Distance)` to `SqlTool`, next to the existing reader helper, with the same body as those private copies. Then each caller uses the shared pair, and the private methods go away. Keeping the method in `SqlTool` puts both directions in one place and avoids a new utility class.

Behaviour should not change. An empty distance still becomes a null parameter, which `SetObject` probably turns into DBNull; that is worth checking. DBNull still reads back as `DataEmpty`. A test should round-trip a radial measure point with and without a `CumulativeDist` and check that the empty value survives as `DataEmpty`, not as 0.